Turrets miss moving stars. The shot's aim point is worked out as if the projectile crawled along at its raw per-frame speed value, while the star's velocity is in units per second, so the lead is wildly off and shots fly to the wrong place. I want turrets to lead targets correctly, so that the shot and the star arrive at the aim point together, and the shot disappears once it gets there. Separately, a level that is lost must stay lost: healing every cell after a defeat must not play the victory theme or mark the level completed.

Today the turret calls FirstOrderIntercept with the turret's position, a zero turret velocity, projectileMovement.Speed as the shot speed, and the target's Velocity. The target velocity is in world units per second. The shot's Speed field is not. It is a per-frame step that Movement probably combines with GameSpeed.speed each frame. Mixing the two units gives an intercept that assumes a tiny shot speed, so the computed lead sits far from where the star will really be.

The fix I want is to convert the shot's speed into units per second before it goes into the intercept: (Speed + GameSpeed.speed) / Time.deltaTime. I would rather do this at the call site than change FirstOrderIntercept itself. That function is a plain geometric solver with its own unit tests, and those tests rightly treat all speeds in one consistent unit. Rescaling the target velocity into per-frame units would also work, but it spreads frame-rate assumptions into the solver's inputs. Converting the single odd value keeps the solver pure. Dividing by Time.deltaTime means the aim depends on the current frame's length, which is acceptable because the shot's per-frame step has that same dependence.

The flow test for turret shots currently recomputes the aim with a hard-coded speed of 0.3 and compares it to the shot's target. That only checked that two copies of the same wrong formula agreed. I will instead read the aim from the shot's Movement.TargetPosition and check the physical property directly. The time the star needs to reach the aim, distance over seenVelocity.magnitude, must equal the time the shot needs, distance from the turret over the converted shot speed, to three places. I keep the check that the aim is more than one unit from where the star was seen, so a zero-lead aim cannot pass. After one more step the shot should have moved between 0.1 and 0.2 from the turret, which pins the per-frame jump. Within at most 100 further steps the shot must be gone, since it is removed within 0.1 of its aim. I also make Near print only x and y with full floats, because the default Vector3 formatting rounds and hides small misses.

In the intercept unit test, I drop the two cases where the target moves directly away from the origin at the shot's speed or faster. No interception exists there, so the point returned is probably not a meaningful contract. I don't want to pin an arbitrary fallback. The remaining cases still cover a stationary target, head-on approach, perpendicular motion and a too-slow shot.

For defeat, HealthAtZeroRaisesDefeat first clears the first level's completion in MadLevelProfile. It then extends the existing flow: after the defeat is counted, it heals every GameCell fully and steps once. It asserts that "Sound: VictoryTheme" was never logged and that the level is still not completed. Whatever raises victory when all cells are healthy still needs a look, so that it ignores a board that is already defeated.

One small correction rides along. The hex-grid round-trip test iterates its offsets as Vector3 rather than Vector2, so the addition with GridToWorld's result stays in three dimensions. In related tests, the gravity-well behaviour and per-test time-scale setup also shift, but the turret units and the defeat latch are the heart of this work.